The NK pharmacy screen (PharmacySystem 13) and the TelbeTia screen (PharmacySystem 14 at other hospitals) show the same plain room queue list as the generic pharmacy screen. Each should list the chosen room's queues through its own list, so that staff see the queues their system defines for that room.

At the moment PharmacyQueueNk and PharmacyTelbeTia inherit PharmacyQueue unchanged. LoadQueueItems always calls apiPharmacyQueue.GetPharmacyQueuesByRoomCode(roomCode), so both screens show the generic list. The service side probably needs endpoints for the NK and TelbeTia lists. In this client I am adding two methods that follow the shape of the existing calls: GetPharmacyQueuesNkByRoomCode and GetPharmacyQueuesTelbeTiaByRoomCode, each taking roomCode as a query parameter and returning a List of SharedPharmacyQueue.

I could branch on the PharmacySystem number inside LoadQueueItems. I prefer a protected virtual GetPharmacyQueues in PharmacyQueue that the two subclasses override. That way the loop, the AddQueueItem call and its new Hn argument stay in one place. A test should create two rooms in one category and check that each list returns only the chosen room's queue. For TelbeTia it should also check that the pharmacy condition join supplies ConditionName and ColorCode.